The item-validity filter no longer compiles now that the shared game enums (item type, furniture type, brand, tier, trend) live in the DB namespace and use a consistent `None` member for their empty value. The filter should build against the renamed enums and keep exactly the same matching behaviour for type, furniture, brand, tier, trend and tag.

The filter checks an item's data record against optional criteria. An unset criterion always passes. It tests `type` against `InventoryItemType.none` and `furniture` against `FurnitureItemType.none`, and it treats tier as unset when either side equals `ItemTier.None`. The enums now sit in the DB namespace with PascalCase `None`, as the other files already assume (`YoutuberID.None`, `TrendName.None`, `UnlockType.None`). So I need to import DB and rename the lowercase `none` references.

For tier, I'll compare against `0` instead of a named member. The enum is used through `HasFlag`, so it is probably a flags enum. Zero is the natural "no tier" value whether or not a `None` member still exists. The edge case to keep is that an item with no tier, or a filter with no tier, still passes, and `HasFlag` only runs when both sides are non-zero. A test should cover that, plus an unset type or furniture matching any item.